The text box that the map editor's message buttons open (dialog.viewInput) has no test for a realistic sequence. A message with four tabs is left on its third tab and cancelled. The same box is then reused for a sign's one-line message. The user types text and presses OK twice before the server's text check answers. The sign's caller should get exactly the typed text, exactly once. Leftover tab state or a double press must not drop, change or repeat the message, and this needs guarding.

dialog.viewInput takes a callback, a message string whose tabs are split by "|*pg-~|", a length of 150 and a one-line flag. One dialog object is reused between calls. When OK is pressed, the typed text goes through HealthyPlayRequest, and only after that check answers is the callback called. That gives two risks. State from a tabbed message, such as the selected tab or the page images, could carry into a one-line message. A second OK pressed while the check is still pending could send a second request or call the callback twice. Neither is pinned by a test yet, so I want one that drives this exact path.

I build the dialog with the children it looks up: waku/input with an InputField and a Placeholder Text, and four page images waku/page/p0 to p3, one per tab. I point RequestBase<HealthyPlayRequest>.URLPrefix at a local Listener that always answers State 200 with an empty Msg, and I create the HealthyPlayRequest object. I open the four-tab message, select tab 2, cancel, then open the one-line "sign" message with a callback that records what it gets. I set the input text and call clickOK twice in a row, with no frames run between them, so the second press lands before any answer.

The test checks three things. Within 10 seconds the callback fires once. For a further second it does not fire again. The value it receives is exactly "keep out". A timed wait is needed for the "not again" part, because a duplicate would arrive only after a second server reply.